Wearing and removing accessories on a character has several robustness problems. If a part's renderer has no shared mesh, that part gets no entry in the extra-bone lookup, so later lookups for it can fail. Attaching an accessory to a part that does not exist throws instead of failing cleanly. One removal path destroys the accessory instead of returning it to the pool, which leaves stale tracking and a dangling quiver reference. The dynamic bone collider lookup can also misbehave on a missing component. Wear and remove should degrade gracefully and keep pooling and references consistent.

When the extra-bone table is built, a renderer whose sharedMesh is null is skipped with a bare continue. The part then never gets an entry in extraBone, while every part that has a mesh does. Anything that later indexes extraBone by that part will probably throw. The fix is to add an empty list for that part before continuing, so the key always exists and an empty list means "no extra bones".

Both attach paths add _acc to gameObjectReferences and then set its parent to this[part].transform with no check. If this[part] is null, this throws a NullReferenceException, the pooled object stays half set up, and it is still tracked. I want to check this[part] before reparenting. When it is null I log an error naming the part, take _acc back out of gameObjectReferences, return it to the pool, and return null. Callers need a look to confirm they handle a null result.

The removal branch near the end uses UnityEngine.Object.Destroy on the child. The other removal path returns the object to ObjectPoolManager and removes it from gameObjectReferences. Destroy breaks that pooling and leaves a destroyed object in the reference list. I will make this branch match: return the child to the pool, drop it from gameObjectReferences, and null out quiver when the child is the quiver. The existing pool-return path never cleared quiver either, so it gets the same check. Otherwise quiver points at an object that has gone back to the pool and may be reused elsewhere.

For the collider, `go.GetComponent<DynamicBoneCollider>() ?? go.AddComponent<...>()` uses C#'s null-coalescing, which skips Unity's overloaded equality. A missing or destroyed component can come back as a fake-null object, so AddComponent never runs. An explicit == null check fixes this. Tests should cover four things: a part with a null mesh produces an empty extraBone list, attaching to a missing part returns null and leaves nothing tracked, removing the quiver clears quiver and pools the object, and a bone without a collider gets one added.